On the Sercos3 slave page, the startup list and the cyclic list both show a "Value" column in fourth position. For cyclic data that heading is wrong, because that column should describe the bit layout, not a value. The cyclic list should show a bits heading there so users are not misled. The startup list should keep its value heading.

Both lists on Sercos3SlavePage are built by the static helper NewList, which always adds the same five column headings: IDN, Name, DataType, Value and Kind, each 120 wide. So _lvCyclic gets the value heading even though its fourth column should describe bits. The cause is that the helper hard-codes strings.ColumnValue. I could build the cyclic list separately, or rename its column header after it is created. A cleaner fix is to let the caller choose only the fourth heading. I'll pass it to NewList as a third parameter and leave the other four headings shared. That keeps the layout code in one place. _lvStartup passes strings.ColumnValue and _lvCyclic passes a new strings.ColumnBits.

ColumnBits needs an accessor in the generated strings class and an entry in the resource files. Any localized resource files probably need the entry too, or lookups fall back to the neutral text. Column order, widths and list placement stay the same, so code that fills subitems by index should still line up, though I'll check how cyclic rows fill that column. A test should build the page and assert that _lvStartup's fourth header reads the value text and _lvCyclic's reads the bits text.